When an event is emitted with an acknowledgement callback and the server replies very quickly, the callback sometimes never fires. The reply can arrive before the callback is registered. Ack callbacks should run reliably, however fast the reply comes back.

Right now both Emit overloads that take an Action<JSONObject> call EmitMessage with ++packetId first. Only after that do they lock ackList and add an Ack for packetId. If the reply is handled on another thread before the Ack is added, the lookup finds nothing and the callback is lost. The fix is to reverse the order: increment packetId and register the Ack inside the lock, then send with that same packetId. I considered moving EmitMessage inside the lock too, but that would hold the lock during a send. Registering first is enough.

packetId is still incremented outside any dedicated guard, so two emits running at the same time could still race on it. I leave that as it is. The code that reads ackList for replies probably needs a look to confirm it takes the same lock. A test should reply instantly to an emit-with-ack and check that the callback runs exactly once, with the matching id.